The maintenance forms in this file fail silently. When deleting, editing or creating a row throws, for example because the database is unreachable or a lookup fails, nothing is shown and the user cannot tell that the operation did not happen. Errors should be reported with their message. Pressing delete on an empty list should simply do nothing rather than produce an error.

Today DeleteRow, UpdateRow and the method that refills the table and restores `objBindingSource.Position` from `rowPosition` (probably the create path) wrap their work in try/catch blocks with empty catch bodies. Whatever goes wrong, whether in `objDataDml.IsReferensed`, in FillObject or in the adapter refill, the user gets no feedback. The doc comments even describe this as the contract. I am changing each catch to show `ex.Message` with MessageBox and updating the two summaries so they say the message is shown. The other form classes are getting the same treatment, so the behaviour stays consistent across the UI.

Surfacing exceptions exposes one case that used to be hidden. In DeleteRow, after the user answers Yes, the code casts `objBindingSource.Current` to DataRowView and reads "ID". On an empty list `Current` is null, so the indexer throws, and the user would now see a raw null-reference message. I am guarding that branch with `objBindingSource.Count > 0` alongside the Yes check, so an empty list reaches neither the reference check nor the delete. I am not adding a guard to UpdateRow here. Whether it needs one still needs a look. A test should pin down three things: an empty list triggers no `IsReferensed` call and no error message, a referenced account is still not deleted, and an exception thrown by the data layer ends up in a message box rather than disappearing.